The tutorial text typing and step-ending logic in the Tuto script uses opaque local names. "substractedText" is misspelled and does not say what it holds. The flags pc1, pc2 and pc3 say nothing about which fade each one tracks. Anyone changing when a tutorial step ends has to decode these names first. The names should describe their meaning, consistent with how the dialogue reader names the same idea. Behaviour must stay exactly as it is.

In the typing branch, the script takes the part of textValue that follows what TutoText already shows. Each tick it appends the first character of that part. When stepSize is not 1, it also appends the second and third characters if they exist. That leftover string is called substractedText, which is misspelled and vague. "remainingText" says what it actually is. The dialogue reader is getting the same name for its equivalent field, so the two typewriter paths will read alike.

The end-of-step check sets three booleans: pc1 when GetColorAlpha() is at or below zero, pc2 when the character's alpha is at or below zero or CharacterDisapear is false, and pc3 when txtBubble's alpha is at or below zero. The step ends only when all three hold and IsEnded is still false. I'll call them maskFaded, characterGone and bubbleFaded. "characterGone" rather than "characterFaded" is deliberate, because a character that stays for the next step also satisfies the flag without fading. The existing comment there says so, and the name should not contradict it.

This is purely a rename. The Substring bounds, the length guards before indexing positions 1 and 2, the Debug.Log strings, and the IsEnded guard all stay untouched. These are locals, so nothing outside the method refers to them. The dialogue reader's field is private, which probably keeps that rename local too, though other changed files still deserve a quick look. No new test is needed. Any existing check of the three-characters-per-tick typing and of the single end trigger should pass unchanged.